In the fallback part of CzytnikPrj that guesses the EPSG code from a .prj name when no authority code is present, the normalised-name variable has the cryptic name `n2`. Readers cannot tell what it holds. It should get a descriptive Polish name so the zone-matching logic reads clearly. Behaviour must not change.

When the .prj text carries no authority code, CzytnikPrj upper-cases the whole text and strips spaces, storing the result in `n2`. It then tests that string with substring checks. CS2000 zones 5 through 8 map to 2176–2179, "CS92" or "1992" maps to 2180, and anything else returns 0. The name `n2` says nothing about its content and suggests a second "n" that doesn't exist nearby. I'm renaming it to `bezSpacji` ("without spaces"), which describes exactly what the string is. This matches the sweep I'm doing elsewhere, where `rd`, `skalaMpTr` and `base_` become descriptive names.

This is a pure rename. The upper-casing, the space removal, the order of the checks and the returned codes all stay as they are. I'm not reworking the match logic here, for example into a lookup table, to keep the change trivially reviewable. Every use is inside this method, so nothing else needs to change. Existing tests for name-based detection should pass unchanged. If a test is missing, one should check that a name with spaced "CS2000 Zone 7" resolves to 2178.